Line features in the managed GD&T wrapper do not expose their geometry. Code using the class can neither read nor change the nominal line, and it cannot get the actual line fitted after Compute. When a saved feature is loaded again, nothing at the line level puts a saved nominal line back into the native feature.

The wanted result is that callers can get and set the nominal line and read the fitted line, with null meaning "not computed yet". Reloading should restore the nominal line. Sphere, ellipse and notch features should gain the same abilities so all simple features behave alike.

Today GdtSimpleLine holds m_pGDTSimpleLine, the native IGDTSimpleLine pointer, alongside the static m_version. The pointer is set through SetSimpleLine, which also passes it on to SetFeature, and my_dispose_unmanaged clears it. Nothing in the class forwards to the native line's nominal or actual geometry, so callers cannot reach either. LoadObject is not overridden here either. Whatever the nominal line is saved as among the related objects therefore never gets pushed back into the native object at this level. The native side clearly has the accessors. The gap is only in the managed layer.

I'll add three methods. The nominal getter allocates a GeoLine and, if the native pointer is set, has the native side fill it through the GeoLine's native pointer cast to CLine. The nominal setter forwards the given line. The actual getter does the same fill but relies on the boolean the native GetActLine returns. I'm using methods and not a property because each read hands back a freshly allocated object the caller owns. A property would hide that allocation, and the Description-attributed Get/Set style also fits the API of these wrappers. The sphere, ellipse and notch wrappers get the same shape so the four classes read the same way.

The edge cases need clear rules. With no native object, the nominal getter still returns an empty GeoLine, but the actual getter returns null. When GetActLine reports failure, which probably means Compute hasn't run, I dispose the temporary GeoLine before returning null, so the native allocation isn't left to the finaliser. The setter does nothing if the feature has no native pointer, the value is null, or the value's native pointer is null. Only when it actually forwards does it raise OnNominalModified with NominalModifiedAction.FeatureGeometric, so listeners aren't told about changes that never happened.

For persistence, LoadObject first calls the base and returns false if the base fails. It then walks relatedobjects, which may be null, looking for an entry named "NomLine" whose object is a GeoLine, and passes it to the setter. Entries with the wrong name or type are skipped quietly. If there are several matches, the last one wins, and each one raises the modified event. Raising the event during load is probably acceptable, but I should check whether listeners can cope with it firing before the feature is fully loaded. I also need to confirm that GetRelatedObjects really writes the nominal under exactly "NomLine", because the comparison is case-sensitive. The same check applies to "NomSphere", "NomEllipse" and "NomNotch".

While I'm here, I'll qualify every GDTAnalysis reference in this class as global::GDTAnalysis. That covers the field, the constructor, SetSimpleLine and my_dispose_unmanaged. The class sits in MidaVex.GdtAnalysis, and the new code also names types from MidaVex.Geometry. Anchoring the native namespace at the root keeps name lookup unambiguous and matches how the sphere and notch wrappers already declare their pointers. The ellipse wrapper gets the same qualification. Beyond these four classes, the native declarations of CLine and the Get/Set methods need a look to make sure the signatures and the bool return of GetActLine are what I'm assuming.

Tests should cover several things. A nominal line set and then read back comes back equal. The actual getter returns null before Compute and a line afterwards. Setting null or an uninitialised GeoLine changes nothing and raises no event, while a valid set raises exactly one FeatureGeometric notification. LoadObject with a "NomLine" related object restores the nominal. It ignores mismatched names or types, tolerates a null collection, and returns false when the base load fails. The same cases apply to the other three shapes.